Ranged shots stop at anything on the IgnoreBullets layer, when that layer exists so that shots pass through it. A hedge placed between a soldier and a zombie therefore soaks up the shots. Splash damage also hurts the character it is told to ignore. It then destroys its own object in the same call that starts its particle effect, so the effect never shows. Shots should pass through IgnoreBullets objects, and splash should spare its ignored target. The effect should stay alive long enough to play out. A launched projectile should also still leave its damaging area when fired from a raised position.

In RangedWeapon.OnStart the code ORs GameUtil.LayerIgnoreBulletsMask into layerMask. That adds the IgnoreBullets layer to the set of layers a shot can hit, which is the reverse of what the layer's name promises. The default mask of -1 already includes every layer, so the OR changes nothing there, but it forces the layer in on any weapon configured with a narrower mask. The fix is to AND with the complement, so the layer is always cleared no matter how the mask is set in the inspector. I am also updating the doc comment on layerMask to say that shots always pass this layer.

SplashDamage loops over every BaseCharacter it finds within radius on layerMask and builds a crippling WeaponHit for each one. Nothing in that loop checks ignoreTarget, so a continue at the top of the loop is the smallest fix. I could filter the target out when the list is gathered instead, but the skip in the loop keeps the gathering code untouched. After the loop the method plays mParticleSystem and then calls Destroy(gameObject) straight away, which removes the system along with its object at the end of the frame. I can either detach the particles or delay the destroy. A delay of duration plus startLifetime lets the last particles live out their lifetime, and it keeps the effect on the splash object. When there is no particle system the delay falls back to 0, which keeps the immediate cleanup. The class summary needs rewording to describe the ignored target and the delayed destroy.

For tests, the existing firing test gets a hedge with a BoxCollider centred at z = 3 on MissionScene.LayerIgnoreBullets. That puts it on the line between the soldier at z = 6 and the target, and the test's existing expectations should then still hold. The launcher test becomes a theory over a roof height of 0 and 5 for the grenadier's starting y. This probably checks that a projectile fired from a raised position still hits, leaves its area and deals the same 20 then 4 and 4 damage. The other files may need a look to see what makes the raised case work.

A new test calls DoDamage with one zombie at the origin to be spared and a second zombie one unit away, with radius 3 and damage 30. After a step, the spared zombie should still be at 100 health, the other at 70, and the ParticleSystem should be non-null and still playing. That last check is the one that catches the early Destroy.